The straight-line and rectangle predicates on subpaths give wrong answers. A straight line split into several collinear pieces, such as a diagonal drawn as two segments, is reported as not straight. A single curved Bézier arc is reported as straight. Open or closed staircase shapes can pass as axis-aligned rectangles. Callers that pick drawing or stroking shortcuts from these checks then treat shapes wrongly, so the checks need to match the real geometry.

In IsStraightLineCore, the first segment fixes lineStart and the unit direction lineNormal, but the loop starts with MoveNext. That skips the first segment, so a lone curved Bézier is never checked. The deviation test is also wrong: it takes the dot product with the direction, which is the distance along the line rather than the distance away from it. For the end point that value is not made absolute. So a collinear split diagonal, whose end lies a positive distance along the line, is rejected. I'll compute the perpendicular offset as the 2D cross product in a small PerpendicularOffset helper, done in double. I'll take its absolute value for the end point as well as both control points, and turn the loop into do/while so the first segment is checked too. The existing floor of 1e-8 combined with the relative c_equatingPrecision tolerance stays.

For the axis-aligned rectangle check, alternating horizontal and vertical sides is not enough. With four segments the last end must return to the first start. With three segments the implied closing edge has to be perpendicular to the last side, judged by the X or Y difference depending on currentHorizontal. The arbitrary-rectangle path probably has a similar gap, since a staircase and a triangle should both be rejected; it needs a look. The test pins all five cases: split diagonal straight, arc not, staircases and triangle not rectangles.